The image-space converter's query methods (GetDisplayPosition, GetDisplaySize, GetViewSize, GetCanvasSize, ViewToCanvas, CanvasToView, ImageToView, ViewToImage) take their results as ref parameters, even though they only return values. Callers must pre-initialize dummy values, and the signatures misstate the data flow. The methods should declare their results as pure outputs, and every caller across the viewer, zoom logic and domain code must keep compiling and behaving the same.

Right now this scroll-bar code declares xDisp, yDisp, widthDisp, heightDisp, widthView and heightView, zeroes them, and passes them by ref to _imageSpaceConverter. The converter only ever writes them. Reading the signature, you would think the incoming zeros matter. I'm switching the converter methods to out, and since C# needs call sites to match, every caller has to change with them. That covers this file's vertical and horizontal scroll handlers and the scroll-bar update, the zoom manager's positioning and OptimizePosition, the viewer's cursor, zoom-and-center and FromViewToImage/FromImageToView helpers, and the domain code that reads view size. The ribbon editor's rename of the control point type to RibbonTipPoint ships alongside but has nothing to do with this.

Behaviour has to stay the same. The scroll handlers overwrite one coordinate right after the call and keep the other, so the converter must still assign both outputs on every path. With out, the compiler enforces that. I'm leaving the existing zero initializers alone because they're harmless and keep the change small. FromViewToImage seeds xImg/yImg with the view values before the call, and with out those seeds no longer reach the converter. That matches the current behaviour only if the converter always assigns, and that needs checking. Tests should pin the scroll-bar value after a scroll and the round-trip view↔canvas mapping at a fixed zoom.